When a customer's office mobile number is null rather than an empty string, the form never shows the request-mobile prompt, even with the RequestMobile setting on. Customers with no number on record should be asked for one, whether the value is blank or missing.

Today the check compares theCustomer.OfficeMobile to "" with ==, so only an empty string opens RequestMobileForm. A null OfficeMobile fails that comparison and the prompt is skipped. Probably customers loaded without a mobile come back as null, so exactly the people the prompt exists for never see it. The existing comment even records this, describing the null skip as the behaviour. I'll use string.IsNullOrEmpty so null and "" both open the prompt when GetBoolByName("RequestMobile") is true, and rewrite the comment to say so.

I'm not treating whitespace-only values as empty, since that is a separate judgement. The later code that skips mobile-dependent messages after a cancelled dialog probably also compares against "". I still need to check that it copes with a null that was never replaced, or switch it to the same test. A test should confirm that null and "" both open the prompt, and that a real number does not.